When a workflow command moves several blocks at once, undo does not reliably put each block back where it was. Each block's original position should be recorded against that block itself, so that undoing restores every moved block exactly.

In the move command, the loop walks the changed blocks with indexOfChangedBlock and looks up each design-time block. It stores the block's previous X and Y in oldValuesX and oldValuesY at indexOfChangedBlock. The new position uses valuesX at indexOfChangedBlock but reads the width through this.indices[indexOfChangedBlock]. So the per-block arrays are apparently keyed by the mapped index, while the old-position arrays are keyed by loop position. Undo probably reads the old positions by block index. If so, it restores the wrong coordinates whenever indices is not the identity mapping.

The fix I prefer is to write the old values at this.indices[indexOfChangedBlock], matching how widths is already addressed. The alternative is to change the undo side to read by loop position, but that would go against the existing width lookup. I still need to check that oldValuesX and oldValuesY are sized to the range of indices and that undo reads them by block index. The existing comment says blocks that are not found keep zero old positions. That stays true, now at their mapped slot. A test should move a non-contiguous, out-of-order subset of blocks, undo, and assert that each block is back at its own original X and Y.